The kept-names code turns row values into text with its own private copy of the value-to-text rules. That copy can drift from how the router package tables render the same values elsewhere, so row keys might stop matching. Values should render one way everywhere.

RouterPackageKeptNames builds a row key by joining each key field's value with U+001F. The key fields are the keyed ones, or every field of the table if none are keyed. It turns each value into text with a private Text helper. That helper returns a string as itself, a boolean as "true" or "false", any other non-null node as its JSON, and null as an empty string. The same rules probably exist as RouterPackageTables.Text. Keeping two copies means a fix to one would quietly change the keys here but not elsewhere.

I will call RouterPackageTables.Text directly and delete the private copy, not make the table code depend on this class. Before I do, I need to check that the shared method is reachable from here and handles each case the same way, especially null and booleans. If it does not, the keys change. A test should check that key text is unchanged for strings, booleans, numbers, nested objects and null. It should also check that "a","bc" and "ab","c" still give different keys.